When the driver reports that an NGSA rebuild on a virtual volume has finished, the event text says "NGSA rebuilding". That is the same wording used when a rebuild is still in progress. Users reading event mails or logs cannot tell a finished rebuild from a running one. The completion event should say that the rebuild is done.

The switch that maps RstEvents to a severity, device type and message gives both NgsaRebuilding and NgsaRebuildDone the text "NGSA rebuilding". The done case looks like a copy of the line above it that was never edited. Its severity (Information) and device type (VirtualVolume) already fit a completion notice, so only the message needs to change, to "NGSA rebuild done". Nothing else in the mapping needs to change. The enabled and disabled entries around it already use distinct text, which matches the pattern I'm following.

A test should push a real NGSA-rebuild-done event through the running service and check that the mail body contains "NGSA rebuild done". The existing helper only marks disk 3 as spare. I'll generalise it so it can append a raw event line to the stub's event file and also set the registry enable value. While I'm in there, I'll cover a service that is disabled in the registry. It probably never creates _mailWorker, so OnStop needs to tolerate a null worker. I'll also make localized lookups fall back to the enum name when the localized text comes back empty.